The UI test helpers have no way to enter values into the payroll receipt's breakdown grid the way a user does. Tests of capturing a receipt need to type amounts into grid cells and pick concepts from the concept column's list. They also need to tell when the form refuses an edit. Without this, capture, totals and edit-rejection behaviour on the receipt form stay untested.

The Ui module can pump messages and, through Raise, invoke a control's protected On... methods as the control itself would for a user action. It has nothing for a C1FlexGrid cell. The receipt tests need to fill fgDes. Setting cell data directly would skip the grid's editing path. That path is what runs BeforeEdit, which is probably where the form rejects edits to some columns, and the after-edit logic that recomputes row nets and the totals. So I want helpers that drive the keyboard. For a text cell, select the cell and raise OnKeyPress with the first character so the grid opens its editor. Then find the visible TextBox among the grid's child controls, set the full text, and raise OnKeyDown with Enter on that editor to finish. For a DataMap cell, F2 opens a ComboBox instead. I set SelectedIndex from Items.IndexOf the wanted text, then send Enter.

Both helpers return False when no visible editor appears. Tests can then assert that a column was refused, instead of failing on a null. One edge case is an empty string passed to Escribe: texto(0) would throw, but callers always pass a value. Another is an Elige text that is not in the list, which gives SelectedIndex -1. A test should pin down three things: accepted edits update the totals, refused columns report False, and picking a list entry stores its mapped key.